The file writers and room code use confusing local names. A loop over interior doors calls its variable `window`. The unit system read from the Rhino document is called `to` in one place and `ruXM` in others. A ground string variable is misspelled `grondStr`. Door loops use `win`, `don`, `doInt` and `windoorNum`. These names make the export code hard to read and review. I want clear, consistent names across these files, with no change to what any of them output.

In CreateBdat, the model unit system is stored in `to` and then passed as the source unit to RhinoMath.UnitScale when converting to meters. The name reads like the target, which is backwards. The interior-door loop binds each InteriorDoorSurface to `window`, and the in-wall string builder iterates `surf.InteriorDoors` as `win`. A reader could easily think windows are being written there. `grondStr` is a typo.

I am only renaming locals, so the bdat text cannot change. I use `modelUnitSystem`, `door` and `groundStr`. Sibling files have the same smells: `ruXM` in the geometry writer and in the ground check, plus `doInt`, `don` and `windoorNum` in the room numbering code. I fix those too, so the same idea has one name everywhere. In the ground check the value is a scale factor, not a unit system, so it becomes `unitScale` there.

While I am in these files I also drop some redundancies. One is the fully qualified `THERB.FileWriter.BdatWriter.FormatDataWithComment` call. The others are the `(int)` casts on `No` in the room writer. That cast probably is a no-op because `No` is already an int, which is worth confirming first.

A useful regression check is to compare bdat and other exported files before and after for a sample building with interior doors and grounds. They should match byte for byte.